The Y-axis labels on the charts often stop short of the configured maximum. For example, a 0–20 range with 3 intervals tops out at 18 instead of 20. Users read the wrong top value. The labels should reach MaxNum and stay evenly spaced down to MinNum.

Right now each label is MinNum plus (IntervalNum − i) times a step, and that step is (MaxNum − MinNum) / IntervalNum computed first with integer division. The fractional part is lost once and then multiplied by every interval count, so the error grows toward the top. With a range of 20 over 3 intervals the step is 6, giving 18, 12, 6, 0. The top label is 18 rather than 20.

The fix is to drop the inner parentheses so the multiplication happens before the division. Then each label truncates on its own, and i = 0 lands exactly on MaxNum. The same range becomes 20, 13, 6, 0, and 0–25 over 4 becomes 25, 18, 12, 6, 0. I'll keep integer labels rather than switching to floats, because the text is drawn from an int. The Y positions already scale before dividing. Multiplying first could overflow for very large ranges, but chart ranges are probably small. The comments need updating, and the same expression in the other chart forms needs the same fix. A test should check that the top label equals MaxNum, the bottom equals MinNum, and the 20/3 case reads 20, 13, 6, 0.